The payroll screens for a client look up wage rates, shifts, daily hours, UIF settings, earnings and deductions only under that client's own key. The ribbon's Company Profile saves these under client 0. A payroll client that has no entries of its own therefore gets empty wage-rate, earnings and deduction combos, and its calculations use blank day-breakdown and wage-stat values. A client with no entries of its own should fall back to the Company Profile, so a set-up done once through the ribbon works for every client. The tests should exercise that path.

Today the staff admin grid fills its wage-rate and shift lists from PayrollCommon.WRT and PayrollCommon.SHF, filtered on ClientKey equal to the current client. The pay entry screen builds its earnings and deduction combos from PayrollCommon.ERN and PayrollCommon.DED the same way. In Calculate, it looks up the Earnings, Deductions, DayBreakdown and WageStats records with the same filter. Pay points and cost centres are queried per client from the database. The Company Profile on the ribbon writes its rows with ClientKey 0, so a client that was only set up through the ribbon matches nothing. The combos come up empty, HoursBeforeOT is 0 and no overtime split happens, and the UIF settings are blank.

I want one rule: use the client's own key if that list has any entry for it, otherwise use 0. I'll put it in a small static helper on the staff admin class that takes the client keys of a list and the current client key. The pay entry screen calls the same helper, so both screens agree.

I decide per list, not for all lists together. A client might define its own deductions but rely on the company's wage rates. I also choose the whole profile, not a merge of rows. Mixing client rows with company rows would produce duplicate codes, and the GroupBy on code would then quietly hide one of them. Pay points and cost centres stay per client, because the Company Profile change is about rates and similar settings.

There are edge cases. A client with even one earning of its own no longer sees the company earnings, which is the intended override. The wage rate in Calculate is looked up by its key, not by client, so a company-level rate key still resolves there once the grid offers it. Calculate and the combo fill must use the same profile. Otherwise a code picked from a company combo would fail the "code is not the client's" check and show the error message.

The existing Screens3 test seeds these rows under client 7. That only covers the old path. I'll move the wage rate, day breakdown, wage stats, earning and deduction seeds to client 0, as the ribbon saves them. Pay point, cost centre and the SARS code stay as they are. The test should then confirm that client 7 still gets the HR rate, the BON and MED codes, overtime above 40 hours and the UIF deduction. Ideally a case where the client has its own rows should confirm those win over client 0.